The appointment-form tests are harder to read and more brittle than they need to be. The radio-button helper sets the checked state by looking up a property by name via reflection on a ButtonBase, and the test for an end time before the start time juggles the four date and time combos by hand in a fragile order. I want both written plainly, without changing what the tests check.

Check currently finds the control as a ButtonBase, then uses GetType().GetProperty("Checked").SetValue to set it to true. It even looks the control up twice. The names passed to it are probably all radio buttons, so finding a RadioButton and setting Checked directly says the same thing with compile-time checking. If some name is not a RadioButton, the typed lookup will fail clearly instead of quietly. I still need to confirm each name at the call sites.

The test that refuses a save opens the form and sets times through a local combo lambda. It uses five assignments in a careful order: start date, then end date one day later, then start and end times, then the end date back to the same day. That order probably keeps the form's own end-after-start adjustment from undoing the invalid end time the test wants to submit. I plan to call SetTimes(f, start, end) with 10:00 and 9:00 on the same day instead. First I have to check that such a helper already exists in this file, and that it sets dates and times in an order that really leaves the end before the start. Otherwise the message box never appears and refusedOpen means nothing. The later fix-up of the end time to 11:00 becomes a direct Ui.Find of "_EventEndTimeCombo", since the lambda goes away. The test should still show the refusal message, leave the form visible after the first save, and accept the second save.